When this form saves, it builds operator-log SQL for dw_1, dw_2 and dw_3, but first casts each list of log entries to object. This drops the compile-time type and hides mistakes. The log helper should take the list as it is, with type checking intact.

Today the form calls DataWindowOperationLog on each of dw_1, dw_2 and dw_3, all keyed by dw_1.is_Primary, and gets back a List<string>. It then passes each list to GenerateOperatorLogSQL as (object)ls and appends the result to sql. The cast only makes sense if the helper's parameter is typed as object. That means the helper probably has to inspect or cast the value at runtime, and the compiler cannot catch a caller passing the wrong thing.

I plan to change GenerateOperatorLogSQL, wherever it is defined, so it takes a typed list, and drop the three casts here. I prefer that to keeping object plus a runtime type check, because the helper is probably shared with other forms. Every other call site that still casts to object needs a look, since it will stop compiling or will resolve differently. A test should check that the SQL produced for all three datawindows is unchanged, including when a list is empty.